Every property setter across the data-access records guards its assignment with a call to ValueComparer.aroj, and nobody reading these classes can tell from that name what the check does. The comments around the calls already have to explain that it reports whether the new and current values differ, and those comments repeat the meaningless name. The comparer's equality check should be callable under a name that says it tests equality, so the setters read for what they do. Behaviour must not change: setters still skip the write, and any notification, when the value is equal.

Right now each setter in this permissions record, which covers idPermiso, idUsuario, nomUsuario, esRol, idInterface, nomInterface, the consultar/insertar/actualizar/eliminar flags, idInterfaceParent, esEspecial, usuarioEsRol and esPorUsuario, follows one pattern. It asks ValueComparer.aroj whether the incoming value and the backing field match. Only when they don't does it store the value and call SingletonHolder0453.blnz with a key from StringLookup.ardj. The comment at the top of the first setter already says this: notification fires only when the value actually differs. The code itself doesn't say it, though, because "aroj" tells a reader nothing, and that makes these guards easy to misread or copy wrong.

The fix is to give the method the name its callers already assume, AreEqual, and update every call site. The predicate stays as it is and so does the negation in front of it. The classes use several styles: this one writes `if (!...)`, another returns early on a match, another compares against `== false`, and one calls through the fully qualified global::Lansazo.DataAccess.ValueComparer. I'll keep each file's own style and only swap the identifier. Rewriting the guards into a single form would add noise to a change that is meant to do nothing.

I thought about keeping aroj and adding AreEqual as a forwarding alias. That would let call sites move over gradually. But the call sites are many, mechanical and all in this project, so a leftover alias would just keep the confusing name alive for the next person to copy. A direct rename is cleaner. Whether anything outside the data-access layer calls aroj still needs a check before I drop the old name, and the build will catch any call site I miss.

I also looked at renaming blnz and ardj in the same pass, since they are just as opaque. Those are separate concerns: the notification helper and the string table. This setter file calls blnz while another class calls OnPropertyChanged, so that path is not uniform and deserves its own look. I'm leaving the StringLookup.ardj keys and their arguments untouched and not interpreting them.

Beyond the call sites, the comments that name the method need updating so they don't point at a name that no longer exists. In the records shown that means the diagnosis record's "only when ValueComparer.aroj reports a difference" and the account-balance record's "only when ValueComparer.aroj returns false". The declaration in ValueComparer itself has to be renamed, and its signature probably needs no other change since every caller passes a value and a field. Nullable properties such as saldoPuntos go through the same method, so their behaviour moves over unchanged, null handling included.

For tests, behaviour is the thing to lock in, because the name isn't observable at runtime. Assigning the same value to one of these permission properties should leave the field as it was and should not reach the notification call. Assigning a different value should update the field and notify exactly once. I'd include a string property such as nomUsuario, a boolean flag such as consultar, and a nullable property from the customer record set to null and then to null again. If those pass against both the old and new builds, the rename is proven to be purely cosmetic.